Placed defence towers in the tower-defence level do nothing. They can be levelled up and sold from the HUD, but they never fight. A placed tower should attack the attackers that come near it, using its table row and its current level. A tower of the slowing kind should slow its target instead of damaging it. Selling a tower should give the resource back and also return its floor cell to the level, so the cell can be built on again. Without this the level cannot be played: no tower ever stops an attacker.

Right now TowerDefenser holds only an active flag, a level, its Table_DefenseTower row and a logic object. It also has the methods the level-up bar and HUD use: GetLevelUpDesc, LevelUp and SellOut. It has no per-frame behaviour. SellOut adds the sell-out resource and then destroys its own GameObject, so the scene manager never learns that the tower is gone or that its cell is free. The TODO on the class says this plainly: only the HUD's needs are covered so far.

The scene manager is now becoming the real level runner. It owns the attackers and towers and has a per-frame update. So I give TowerDefenser a Tick(dt) that the manager calls, rather than a MonoBehaviour Update. That keeps the order under the level's control, and the tests step the engine loop through MainLogic.OnUpdate. Tick returns early if the tower is inactive, so the power source and used cells never fire. It also returns early if Range is not positive or the cooldown is still running. When it fires, it asks the manager for the first visible attacker in range. Only when a target is found does it reset the cooldown to AttackTime. Damage is max(1, attack − defense), so a tower always does at least some harm. Attack comes from the base value plus the shared LevelAdd helper, which turns the level-2/3 column pair into the bonus for the current level. Attackers compute their stats with the same helper, so both sides level up the same way.

One special case: a tower whose DescStrId is 856 slows instead of hurting. Its attack is read as the percent of speed left, and the slow lasts for AttackTime. That is an unclear marker, but the table offers no other field for it, so I keep it and add a comment. The tower also needs a slot field for its floor cell, so that SellOut can hand itself to scene.RemoveTower. The manager then frees the cell and drops the tower from its list. That means the manager must track the tower when it places it. I also fold LevelUp's level and cost checks into one condition, with the same behaviour as before.

Tests should check these things. A tower lowers an attacker's HP by the expected amount once the attacker is in range. It does not fire again before AttackTime has passed. A slowing tower makes attackers move slower. LevelUp does nothing at level 3 or when resource is short. Selling gives the sell-out resource back and the cell can be tapped and built on again.